Each time one of the web-page dialogs is opened from this form and then closed, the dialog window and its embedded browser stay in memory. These are the payment, number change, number renewal, password, login and account-edit pages. The help icon has a similar problem: the highlight picture shown on hover is dropped on mouse-leave without being released. After a long session these objects pile up, with their window handles and any open image files. Closing a dialog or leaving the icon should release everything it used, and nothing the user sees should change.

Every button handler here follows the same steps. It builds a dialog form `fm`, navigates its `webBrowser1` to a server page built from `CommonData.sHttp` and, in all but the login handler, the user's fields, sets `ShowInTaskbar` to false and calls `ShowDialog()`, and nothing else happens to `fm` afterwards. A form shown with `ShowDialog` is hidden rather than disposed when the user closes it. So each click leaves a whole form, plus a WebBrowser control with its native resources, waiting for the finalizer, if it ever runs. The help icon's `pHelp_MouseLeave` sets `BackgroundImage` to null and loads the normal icon through `ImageLocation`. The hover image it drops is never disposed. It is probably loaded fresh from disk on every hover, the way the `pQuit` handler elsewhere uses `LoadImage`, so each hover leaves another undisposed image behind.

For the dialogs, I'll call `fm.Dispose()` straight after `ShowDialog()` returns in each of the handlers. A `using` block would also release the form if navigation threw, but each handler builds `fm` inside an if/else branch. An explicit call keeps the edit small and matches the surrounding style. I still need to check that none of these handlers reads `fm` after the dialog closes, for example its `DialogResult` or a field the page set, because that read would have to move above the dispose. For the icon, I'll dispose the current `BackgroundImage` before clearing it, using a null-conditional call. MouseLeave can arrive with no hover image set, for example when MouseEnter failed to load it or the two events arrive out of order, and the call must not throw then. The normal icon lives in `ImageLocation`, a separate property that the PictureBox manages itself, so it is left alone. Caching one hover image for the whole form would avoid reloading it, but that is a larger change than releasing what is already loaded.

The same pattern exists in other forms: other `ShowDialog` calls, other icons' MouseLeave handlers, and a paint routine that replaces `Region` and keeps a `GraphicsPath`. Those should get the same treatment so the fix is consistent across the program.

A test should open and close each dialog and assert that the form reports `IsDisposed` afterwards. It should also hover on and off the help icon many times, then check that the handle count stays flat and that the hover image file is not held open.